Creating a template folder and saving a label into it doesn't behave as expected. When a new template folder is added for a printer series, its directory isn't created under that folder's name, so templates saved there don't show up under the folder. Nested directories also fail to be created on systems whose path separator isn't a backslash. Templates should be saved, listed and deleted under the folder the user named, on any platform.

When a folder entry is added to the kinds list, the code sets `KindName` to `folderName` but then builds `siblingTempletePath` from `TemplateBasePath`, the series name and a hard-coded "\\custom". So the directory it makes sure exists is always "custom", not the folder the user named. It should use `folderName`, which keeps the on-disk folder matching the kind name that lookups use. I still need to check that nothing else depends on a "custom" directory always being there.

The directory-creation helper finds the parent with `LastIndexOf('\\')` and splits on '\\'. On a platform using '/', there is no backslash, `LastIndexOf` returns -1, and `Substring` throws. The comment already warns about this. Since the full path comes from `Path.GetFullPath`, I'll use `Path.DirectorySeparatorChar` both for finding the parent and for splitting and rebuilding each level. The walk from `strs[0]` stays the same. On Unix `strs[0]` is empty, so the first path built is "/x", which is fine. A test should add a uniquely named folder, check that adding it again returns false, save a template into it, and confirm that `GetTemplateKinds` lists it under that folder name with an existing file. It should then delete the template and the folder.